The content-search business code still maps area names ("Catalog", "Sale", "Purchase", "Bills", "Person", "Invoice") to ids through the old content-search enumerator, which the models project is moving away from. The mapping should use the common content-search enum, keep returning the same ids, and keep returning 0 for unknown names.

Right now GetContentSearchId switches on the incoming area name and casts members of Models.Enumerators.ContentSearch to int. Two of those members do not share the name of the input string: "Bills" maps to FinancialRecord and "Person" maps to Contact. Models are being regrouped. There is now a RalsaZo.Models.ContentSearch namespace holding a ContentSearch class and a FinancialRecord class. So the old enumerator is probably going away or would be confusing next to those types. I am pointing every case at Models.Common.Enums.ContentSearchEnum, whose members (Catalog, Sale, Purchase, Bills, Person, Invoice) match the strings directly. Keeping an alias to the old enum would leave that confusion in place.

The risk is a silent change in numeric ids, because callers and stored data depend on them. I still need to check that ContentSearchEnum uses the same values as the old enumerator. The test should call the private method through reflection. It should check that "Bills" gives 5 and "Person" gives 4. It should also check that a case-mismatched name such as "catalog" still falls to the default and returns 0, since the switch is case-sensitive.